The player's controls (the video name, current, total and target times, the seek bar, the play button and the bottom-centre menu) sit directly in the scene's "Menu" group. Meanwhile an empty "PlayerMenu" object hangs off the root, and the top-right reset, setting and list buttons live outside the menu altogether. The player's controls should form one "PlayerMenu" group inside the top-right corner, which itself belongs to the menu. MenuOn and MenuOff on Control should then show and hide just the player's controls, and leaving for the list should hide them too. The controls must stay where they appear on screen today.

Right now the scene builder adds the four time and name texts, the seek bar with its now, buffer and target bars, the play button and the bottom-centre menu straight under "Menu", which starts hidden. "TopRight" is a separate child of the root at (5, 3, 10). A "PlayerMenu" object is made in the loop with CPU and PlayerBundle, but nothing is put inside it. ObjectControl's MenuOn and MenuOff show and hide "Menu" as a whole, so the player's controls cannot be toggled on their own. The shown paths also read Menu/NowName rather than a player-specific name.

I will create TopRight first, as a child of Menu. I will build PlayerMenu as a hidden PlayerPart under TopRight and pass it to Texts so the four texts land inside it. The seek bar, play button and bottom-centre menu will then be parented to PlayerMenu. To keep the on-screen positions, PlayerMenu gets an offset of (-5, -3, 0), which cancels TopRight's x and y. The seek bar's z drops from 10 to 0 because TopRight already carries the 10. PlayerMenu comes out of the root loop so it is not made twice, and it joins ObjectControl.Groups so "PlayerMenu" can be found by name. I could instead keep MenuOn toggling "Menu" and move only the controls. But then the top-right buttons would have to stay outside, and the menu would not act as one parent for both.

MenuOn and MenuOff in ObjectControl will now target "PlayerMenu", and I will update the comment there to match. LookList sends HideObject "Menu" when going back to the list. I will change it to send MenuOff so the player's controls are the part hidden there. Hidden groups keep running at zero scale. So PlayerMenu only shows when both it and Menu are shown, and callers that show "Menu" probably still need a look. Any code that finds these objects by path or parent may also need checking. Lookups like GameObject.Find by bare name should probably still work.

A test should start a video, gaze at TopRight, then gaze at the seek bar at 0.75. It should check that PlayerMenu/NowName, PlayerMenu/TotalTime and PlayerMenu/NowTime read the video's name and the expected times, and that the player seeks to that point.